Redrawing text creates a brand-new texture on every render, and that texture never receives the rendered pixels, so text can show up empty and GPU allocations grow with each redraw. When the size is unchanged, a redraw should reuse the same texture and fill it with the rendered bitmap.

Right now `CanvasTextRenderer`, after `CanvasTextRendererImpl.EndRendering` returns a bitmap, calls `Blit(new Texture2D(bitmap.Size, bitmap.Format, false))`. That has two faults. `bitmap.Data` is never handed to the texture, so what gets sampled is empty storage. And each redraw allocates a fresh texture that nothing releases. The empty-bitmap early return, when either dimension is below 1, is fine and stays as it is.

I'll keep one texture in a field and recreate it only when it is missing or its size differs from the bitmap. On a size change I dispose the old one first. Then I `Update` it with the bitmap data and blit it. I could dispose the texture right after the blit instead, but reusing it avoids an allocation per frame, and I'm not sure the draw is finished with the texture once `Blit` returns. The renderer's own cleanup probably needs to dispose the cached texture too, and I still need to check that. The UI test should capture the texture bound to sampler "j" of program 55 and, after `holder.Refresh()`, assert it is the same instance. It should also assert that its `Data.SizeInBytes` equals width times height, which proves the pixels were uploaded (probably one byte per pixel for this format).